In the lungs particle-flow machine, removing the first particle from the second box goes wrong because that system's particles are read into the first box's buffer. The second box should keep its own particle buffer, so the two boxes stay independent and the flow looks right.

Today removeFirstParticle always calls GetParticles into particlesInBox1, whatever system it is given. It then shifts that array left by one and writes it back with SetParticles. When the caller passes box2, box2's particles overwrite box1's buffer. If box1's buffer is sized differently, box2 may also be read into a wrong-sized array. Any later use of particlesInBox1 for box1 then sees stale box2 data. The fix is to pick the buffer by system: particlesInBox2 when the system is box2, otherwise particlesInBox1. Then I run the same shift-and-set logic on that buffer.

The loop stops at particles.Length - 1, so that bound now follows the chosen array. Any system that is not box2 still falls back to box1's buffer. I should check that particlesInBox2 is allocated wherever particlesInBox1 is. A test should remove the first particle from box2 and confirm three things: box2 loses exactly one particle, its order is kept, and box1's buffer and particles stay untouched.